Two problems in the animation timeline. The track area and the graph view of the same tracks can both be active at once, so a drag in one can change values as if made in the other. Showing one should hide the other. Also, pressing a colour light's key selects only the channel key under the pointer. Its other channels' keys at that frame stay behind when it is dragged, and the colour row does not redraw when a channel's keys change. A press on a colour key should select all its channels' keys at that frame so they move together. The row should stay up to date.

Today `AnimationKeyframesView` only registers as an event responder in `Awake`. Nothing ties the track area to the graph view of the same tracks, so both can stay active together. When that happens, a drag in the track area can act on the graph view as well and change a key's value when only its frame should move. I want each view to know its counterpart through a serialized `otherView`, wired in the scene. In `OnEnable`, each view deactivates that counterpart. I make `OnEnable` protected virtual so subclasses can add to it. Enabling a view is the one moment that always means "this is now the shown view", so doing it there is better than having every caller that switches modes remember to hide the other one. The field can be left empty, so I check it for null.

The colour light problem has two parts. First, `HandleEvent` marks a row dirty only when the row's track is exactly the track in the event. A colour light's row holds the `DimensionalAnimationTrack`, while keyframe events come from its channel `MovementAnimationTrack`s. So an edit to a channel never redraws the colour row. I also match a row whose track is the changed track's `parentDimensionalTrack`. For a non-movement track that cast gives null. For a movement track with no dimensional parent it should also give null, and null can never equal a row's track, so ordinary rows behave as before.

Second, `HandleTrackClickPointerDown` sets the selection to just the pressed keyframe. Instead I find the row whose track's `GetAllKeyframes` contains the pressed key. Then I select what `GetSelectablesForFrame` returns for that row at the key's frame. For a plain row that should be just the one key. For a colour row it is every channel key at that frame. I use `First` because a pressed keyframe should always belong to a shown row, though it would throw if that ever failed. The early return for a key that is already selected still applies, so a drag from a selected key still moves the whole selection.

Tests that rely on the graph view now need to show it explicitly, since it no longer stays active beside the track area. The tests should check three things. Re-enabling the track area deactivates the graph row. A drag there then changes only the frame, not the value. A press on a colour key at a frame where red and green both have keys selects both, a drag moves them together, and the colour bar redraws at the new frame with its colours unchanged.